The ZenlaVik table classes do not build against the ZallaFen library. Several files import ZallaFen.DataTypes and ZallaFen.ExHandler as if they were namespaces, although the rest of the code uses them as types holding nested enums such as enuPeldaTix and enuExHandling. The data-adapter calls also go through a LanleFen class that the DBConnection namespace does not provide. I want these files to compile against the library as it stands. The SQL, the adapter timeout and the results of every read and report query must not change. Right now nothing in this assembly can be built or shipped.

This file opens with `using ZallaFen.DataTypes;` and `using ZallaFen.ExHandler;`. Other code in the project refers to `ZallaFen.DataTypes.enuPeldaTix.TypeInt32` and `ZallaFen.ExHandler.enuExHandling.ThrowException`. That shape fits DataTypes and ExHandler being classes with nested enums, not namespaces. A plain using directive cannot name a class, so these lines fail before anything else gets compiled. The data-access methods in this file fill their DataSets through `LanleFen.GetAdapter(_conDb, sql)` or the overload that takes a Transaction. One of them also calls `LanleFen.SetAdapterTimeout(conDbAdapter, 120)`. Other table classes already call `DBConnection.SDDBConnection.GetAdapter(...)`, so SDDBConnection is the real adapter factory. LanleFen is an unclear name that does not resolve.

The fix for the imports is `using static`, which gives access to the nested enums and static members of DataTypes and ExHandler without qualifying them. I am keeping `using ZallaFen.DBConnection;` because that one does name a namespace. For the adapter calls I am switching to `SDDBConnection.GetAdapter` and `SDDBConnection.SetAdapterTimeout` and keeping the same arguments: the connection, the optional Transaction, the SQL text and the timeout of 120. I considered an alias such as `using LanleFen = ZallaFen.DBConnection.SDDBConnection;`. It would be a smaller edit, but it keeps a name that matches nothing in the library and would confuse the next reader. I also considered fully qualifying every call. That is noisy in a file that already imports the namespace, so the short class name is enough here.

Some things need checking while I do this. `using static` pulls every accessible static member of those classes into scope. If DataTypes or ExHandler have a member whose name matches a local member or another import, the compiler may report an ambiguity, so I need to check the build output for that. I also need to confirm that SDDBConnection has both GetAdapter overloads (with and without a Transaction) and a SetAdapterTimeout that takes an IDataAdapter and an int. If it does, the stock-projection query keeps its 120-second limit. The SQL strings, EscapeSqlText, the IsNullCondition calls and the `Tables[0].Copy()` pattern all stay as they are.

The same problems appear in the other table classes, and I am fixing them together because the assembly only builds once all of them are fixed. Those classes have these issues:
- Several classes call LanleFen or a bare `DBConnection.SDDBConnection`. Inside the ZenlaVik namespace the bare form probably does not resolve cleanly, so it becomes `ZallaFen.DBConnection.SDDBConnection`.
- Other classes use the same namespace-style imports, including one of TableHandler. One file imports ZallaFen.DataSets, which I am dropping.
- Methods such as Read, ReadNextAccount, ReadCashAccount, HasDeliveryNotes and FillMovementFromDataRow get default values for their trailing exception-handling or flag parameters. Existing callers leave those arguments out and currently do not compile.
One `CheckValue` call passes `0` instead of `"0"`, which is probably what that parameter expects.

There are other files I have not gone through yet, and they probably need the same treatment.

For defaults I am using `enuExHandling.IgnoreException` and `0`. With those, a call that omits the argument behaves like the same call passing it explicitly. Callers that already pass the argument are unaffected.

The first test is a clean build of the assembly with no ambiguity warnings from the static imports. After that, the query methods in this file should be run against a test database. They should return the same rows and columns as before, including the four result tables for purchase orders, supplier orders, production headers and production components. For the transaction overloads, the queries should run inside the caller's transaction.